The calls that write to the automatic-document log pass the severity as bare integers: 2 where an exception is caught, 3 where a situation only needs attention, such as an MDF-e still open for the same vehicle and loading/unloading states. Nobody reading a call can tell what those numbers mean, and a wrong value is easy to slip in unnoticed. I want every severity argument in these log calls to state its meaning by name in the logging vocabulary we already have. The values written to the log must stay exactly as they are today.

In the routine that closes a previous MDF-e still open (EncerrarMDFeAnteriorEmAberto), two calls go to plog.GravarLogDocumentoAutomatico. Each first goes through plog.GravarLog with an enuTipoLog value. The first is the warning path, reached when an open MDF-e exists with the same vehicle and UF pair. It passes 3 as the first argument. The catch block passes 2, along with the exception. The same call pattern appears in the MDF-e closing processor, the freight (afretamento) generator and the embarkation-programming generator. All of them pass literal 2s or 3s.

The underlying problem is that GravarLogDocumentoAutomatico takes the severity as an int. Callers fill it with raw numbers that only make sense if you already know the mapping. In this file, 3 sits next to a GravarLog(enuTipoLog.Warning, …) and 2 next to GravarLog(enuTipoLog.Error, …). That pairing is the only visible hint that 3 means "attention" and 2 means "error".

I will replace the literals with casts from enuLogProcesso. Atencao replaces 3 and Error replaces 2. I am not going to change the method's signature to take the enum directly. That would ripple into every caller across the services at once, and would need a look at whatever else consumes the stored value. A cast keeps the int contract and makes each call site self-describing.

The risk is purely in the mapping. Before switching, I need to confirm that enuLogProcesso.Atencao really has the underlying value 3 and Error has the value 2. Otherwise this turns into a silent behavior change in what gets persisted. I also must not use enuTipoLog for this argument, even though it has Warning and Error members. It is a different enum passed to GravarLog, and its numeric values probably don't line up with what GravarLogDocumentoAutomatico expects.

Several other files share the identical pattern, including the retorno-lote processing, so they get the same treatment in the same pass. That way no bare severity numbers are left behind. Every other argument and the surrounding control flow stay as they are, such as setting bExisteAnteriorEmAberto to true and bRetorno to false. A useful test asserts that (int)enuLogProcesso.Error == 2 and (int)enuLogProcesso.Atencao == 3, so that a future renumbering of the enum fails loudly. Ideally it also checks that the open-MDF-e warning path still records severity 3 and the exception path still records 2.